The left on-screen joystick responds unevenly: dragging the same physical distance sideways and up or down produces different stick values, because the offset is measured in viewport space, which is stretched by the screen's shape. Movement should feel the same in every direction on any screen aspect ratio.

For the left finger, the controller takes `viewportOffset` from the touch start and divides it by `MAX_JOYSTICK_PIXEL_OFFSET` before passing it to `OnJoystickLeftInputChanged`. Viewport coordinates run 0–1 on both axes, so on a screen that is not square one unit of x covers a different number of pixels than one unit of y. As a result the same physical drag yields a different magnitude horizontally than vertically, and the comment's promise of "0.025 along x sends 0.5" only holds for x.

I want to keep x as the reference axis, since the existing comment and constant are tuned against it, and rescale y by dividing it by `UICamera.currentCamera.aspect` before the division by the constant. That is a single-line fix and leaves the right-finger path and the UI move message untouched. I still need to check that `UICamera.currentCamera` is always set during touch handling and that the direction of the aspect correction is right. A test should drag equal pixel distances horizontally and vertically on a wide screen and assert that the stick magnitudes match.